When the new-dead-effect A/B test is on, the new Skull and Mud death effects start out visible at game start. The old ones get hidden instead. Every death effect should begin hidden whichever variant is active, so that it only shows when a ball actually dies.

Right now Awake calls NGUITools.SetActive(..., false) on every entry of deadEffects first. Only afterwards, when ABTest.IsNewDeadEffect() is true, does it swap slots 2 and 3 for newEffect[0] and newEffect[1]. The hide loop therefore touches the old Skull and Mud objects, which are dropped from the array anyway. The replacements keep whatever active state they had in the scene, so they are probably visible. The comment even says the swap happens after the hide loop. The fix that fits is to do the swap first and then run the one existing loop over the final array. I prefer that over hiding newEffect separately, because it keeps a single place that hides things and covers any future slot swaps too.

A test should select ball 3, which dies in mud, and check that deadEffects[3] is inactive before play and active after the fail. It should also confirm that the new skull, newEffect[0], stays hidden and that the mud effect sits 0.8 above the ball. That test implicitly relies on the A/B branch being active in the test setup, which probably needs a look.